The admin login's verification code can be reused. After a failed sign-in with a wrong password, the same session can submit the same code again and it is still accepted. A code should be good for one attempt only, so any later attempt answers "验证码不正确！" until a new code is issued. The login tests should cover this within one session; today each helper call starts a fresh one. The user-list page opened with a user's edit parameters should also be checked to show that user's name.

Today the SignIn helper always builds a new Browser on the site URL, calls /SetCode.aspx to plant the known code, then opens /Super/Login.aspx and submits ImageLogin. Every attempt therefore runs in a fresh session with a freshly set code. That makes it impossible to test what happens when one session tries twice with the same code. It is exactly the case I want to pin down: a wrong password followed by the right password with the unchanged code "abcd" must fail on the code.

I'll give SignIn an optional Browser parameter. When it is null, the helper keeps its current behaviour, so the existing single-shot assertions for a bad code and an unknown user stay the same. When a browser is passed in, the helper skips the SetCode call and reuses that session. The test sets the code once, expects "密码不正确！" for the wrong password, and then expects "验证码不正确！" for the correct credentials. Setting the code inside the helper for passed-in browsers would re-arm the code and defeat the check.

On the server, the login page probably needs to discard the stored code after any comparison, whatever the outcome; that part still needs a look. The feedback Ajax path gets the same single-use expectation elsewhere, where a repeated post returns "codeerr". Separately, the user-edit test should also request ListUser.aspx with the query string taken from the EditUser link and assert that value="editme1" appears. That pins down the list page filling in the user being edited, which probably needs checking in that page too.